The sync tests hand each Device a database folder of their own, such as a "dbA" folder or whatever BravazaConfiguration.GetDBDir() returns. The program never does this: it keeps its database where its own configuration puts it. The restart test also builds a second Device over the same folders instead of starting the one it stopped. The "store the user gets later" comes from the TestUser.NewStore helper rather than from a real Store. The tests should run a device the way the program runs, with a real store, so that passing tests say something about the program itself.

Today Device takes three things: a plain root, an encrypted root and a database directory. Every sync test passes Dir("dbA"). The part that runs in the other domain passes BravazaConfiguration.GetDBDir() instead. That is the only reason the file imports Bravaza.Services.Configuration. The offline-changes test writes, deletes and removes files while the device is down. It then replaces `a` with a new Device over a.PlainRoot, a.EncryptedRoot and Dir("dbA") before calling Start. The late-store test gets its store from TestUser.NewStore(null, RSACryptoService.PrivateKeyAsymmetricService).

The database folder should not be something a test chooses. Where the database lives belongs to the program's setup, probably per signed-in user and computer, as the share tests now describe one program per computer. So I drop the third argument. Device then uses the database the running program already has, and the configuration import goes away. I do not keep an optional database parameter. That would leave two ways to place the database, and tests would drift back to the one the program never uses.

The restart test gets simpler and, I think, stricter. It calls Start again on the same Device after the offline edits and expects the same outcomes as before. The new file gets encrypted, gone.txt loses its item and its encrypted file, and lost.txt loses its plain file and its item. This only works if Device can be started again after it has been stopped. I need to check that Start builds its watchers and synchronizer afresh each time and does not keep stale state from the first run. If it does keep state, the test would pass for the wrong reason or hang in Device.Eventually.

For the late store I build a real Store: a new BravazaGuid, version 0, not deleted, StoreType.Personal, owned by Context.CurrentUser.Guid, with no path. I fill a 32-byte secret from RNGCryptoServiceProvider. Its Secrets list holds that secret, encrypted with the public key of RSACryptoService.PrivateKeyAsymmetricService. The constructor reads Context.CurrentUser, so it must come after SignIn(), which it does. The store must not be added until after the encrypted file exists and the short sleep has passed, because the test is about a file that arrives before its store. The other test files move off TestUser, TestStore and TestItem in the same way: FileCryptTests signs in and uses the user's OwnStore, and the database tests build Folder and Store directly. So the helper probably goes away with them, and Device itself has to lose the parameter.

The tests should still pin down the same behaviour. The second device sees the plan, the note and old.txt, and a changed note travels back. A restarted device catches every change made while it was stopped. A file whose store arrives late is decrypted once AddStore runs.